The board-number check in the Active click handler and the time-base calculation carry redundant parentheses, and the board-number check joins its two comparisons with a non-short-circuit `|`. Both are harder to read than they need to be. Clean them up so intent is obvious, keeping behaviour unchanged.

The board-number validation wraps the entire condition in an extra pair of parentheses and uses the bitwise `|` between two boolean comparisons. The comparisons are `Conversion.Val(nudActive.Text) > Conversion.Val(tbxTotal.Text) - 1` and `Conversion.Val(nudActive.Text) < 0`. With bool operands, `|` gives the same result as `||` but always evaluates both sides. Switching to `||` is the usual C# idiom. Because both operands just call `Conversion.Val` on text and compare, skipping the second when the first is true doesn't change which message box appears or the early return. Arithmetic binds tighter than `>`, so the parentheses around `tbxTotal` minus 1 aren't needed either.

In the time-base line, the parentheses around `Conversion.Val(tbxSamRate.Text)` do nothing, so I drop them. The division is still 4000 divided by a double, and the existing `short.MaxValue` check after it is untouched. There's nothing else to change. A test would only need to confirm that out-of-range board numbers, both negative and at or above the total, still produce the "Invalid Board Number" message.